Building an audit report, Summary or Detailed, still contacts the public-IP address service even when the public-IP lookup is turned off. A disabled lookup should mean no outbound request at all, so generating a report must not reach out to that service.

The audit report path probably gathers run context through RunContextProbe, including the machine's public IP. It appears to query the configured address endpoint whether or not the lookup is enabled, so every report build makes a network call. The fix belongs in that probe or its caller. When the setting is off, the lookup should be skipped before any request is made, rather than made and its result thrown away. Whichever layer gets the check, every place that assembles report context needs a look to confirm it honours the setting.

For the test, I point the endpoint setting (RunContextProbe.KeyIpEndpoint) at a loopback TcpListener on an ephemeral port. I leave the lookup at what I expect is its default, off, and build both report types. Then I assert that the listener has no pending connection. That shows no request reached the endpoint without relying on timing or a real external host.